Props caught by the shield are not held where they hit: the spring's connected anchor comes out wrong, so props drift or jump away from their contact point. Also, after the shield is hidden, showing it again leaves it invisible. Both should behave correctly.

When a prop enters the shield, I attach a spring joint and set `connectedAnchor` to `transform.position - other.transform.position`. That is a world-space difference, and it points from the prop toward the shield, not the other way. The joint's connected body is presumably the shield, and a connected anchor is read in the connected body's local space, so once the shield rotates or scales the offset is wrong. Converting the prop's position with `transform.InverseTransformPoint` gives the contact point in the shield's own frame, which matches what the comment above the line intends. A test should rotate the shield before contact and check that the prop settles at its impact point.

`ShowShield` clears `shieldHidden` and starts `AnimShieldShow`, but nothing re-enables the renderers in `meshesShield`. The hide path probably disables them, so the show animation plays on invisible meshes. I'll turn every renderer back on before the coroutine starts, so it animates something visible.